The plugin definition reader only works when the XML is indented. If a definition is saved without whitespace between elements (minified, or written by a tool that disables formatting), sibling elements are silently dropped: buttons, commands, branding values and similar entries can go missing with no error. The reader should give the same model for a definition whether or not it is formatted, keeping every element in order. This matters because definitions produced or re-saved by other tooling are often compact, and lost commands or buttons only show up later as a broken ribbon.

Every reading method in this reader uses the same loop shape. It does `while (reader.Read())`, skips anything that is not a start element with `continue`, dispatches on `reader.Name`, and ends the body with `reader.Skip()`. The comment at the top says the Skip moves past the whole element so children are not visited twice. The pattern repeats in the definition, command, branding, user interface, globalization, tab, panel and button readers, the list readers, and the nested subreader loops for Command, Translation and Argument.

The bug is that Skip and Read both advance the reader. `Skip()` leaves the reader on the node right after the element's end tag. Then the loop condition calls `Read()` again and moves one more node. In an indented file the node after an end tag is whitespace, so the extra Read only throws away whitespace and everything looks fine. In a compact file the node after the end tag is the next sibling's start tag. The extra Read steps into that sibling or past it, so it is never dispatched. Roughly every other sibling is lost, and no error is raised. Formatted files only work because the whitespace absorbs the extra advance.

The fix I want is one advance per pass. Read once to move off the container's start element. Then loop while `!reader.EOF`. Call `Read()` only in the branch that rejects a non-element node, and otherwise let the `Skip()` at the end of the body do the advancing. A `for (reader.Read(); !reader.EOF;)` header keeps this compact and the same in every method. I am not turning on `IgnoreWhitespace` in the reader settings. That would make indented files break the same way compact ones do now. I am also not rewriting the loops around `ReadToFollowing` or `ReadToNextSibling`. Those would change how unknown elements and mixed child order are handled, and the Command reader depends on Guid and body coming in either order. The smallest change keeps the dispatch and Skip structure as it is.

EOF is the right stop condition because most loops run on a subtree reader from `ReadSubtreeToDescendant`, which reaches EOF once the subtree's end tag is consumed. An empty container such as `<Buttons/>` has no children, so the first Read already reaches the end and the loop body never runs. The risk in the new form is a body that does not advance, which would loop forever. Every path has to end in Skip or in the explicit Read. I still need to check each case branch, especially ones that might read element content themselves, such as with ReadElementContentAsString. Such a call already moves past the element, so the following Skip would jump the next sibling and bring back the same bug in a smaller spot.

The same fix has to go into every loop, including the inner `subReader` loops in the Command, Translation and Argument readers. Fixing only the outer loops would still drop a Guid or a Language in compact input. The loop bodies, the dispatch and the `using` blocks around subreaders stay as they are.

A test should load the shipped definition, save it again with `SaveOptions.DisableFormatting` to a temp file, and read both versions. It should check that they match on UpgradeCode, BrandingModel.DistributionVersion, the ordered list of every button's default caption across the whole UI tree, and the command keys, and it should delete the temp file at the end. Comparing the full ordered caption list is what catches a dropped sibling anywhere in the tree.